The lean code in this controller times its rotation from a field simply called `startTime`. The class also keeps separate timers for equipping and crouching, `equipStartTime` and `crouchStartTime`, so the bare name makes it hard to tell which motion the timer belongs to. A later edit could easily reuse or reset it for another animation and break the lean timing. I want the lean timer to have a name that says it is for leaning, in line with the other timers. Leaning left, leaning right and returning upright should all behave exactly as they do now.

Right now a single float, `startTime`, drives all the lean motion. It is set to `Time.time` whenever `leanLeft` or `leanRight` goes down or comes up. While a lean key is held, `pivot.localRotation` is lerped from identity toward `Quaternion.Euler(0, 0, ±maxAngle)` with `(Time.time - startTime) * leanSpeed` as the factor. When neither key is held, the same factor eases from `currentRot` back to identity. Nothing about that behaviour is wrong. The problem is the name. Next to `equipStartTime` and `crouchStartTime`, an unqualified `startTime` reads as if it were a shared or general timer. That invites someone to reset it from the equip or crouch paths, which would make the pivot jump.

I'll rename the field to `leanStartTime`, matching the pattern the other two timers already set. I considered splitting it into separate left and right timers, but the current logic depends on one shared start point. Releasing either key resets it so the return-to-upright lerp starts from the moment of release. Splitting it would change behaviour, and this is meant to be a pure rename.

Every place that writes or reads the field has to change together: the key-down and key-up handlers for both directions, the two lean lerps, and the return lerp inside the `try` block. I still need to search the rest of the class, and probably any subclasses or reflection-based callers, for other uses of `startTime`. Since it is private, outside references are unlikely. A test can be simple. Hold a lean key for a known time, check the pivot roll against the lerp fraction, release it, and confirm it eases back to identity on the same schedule as before.